The ViewModel files under HydraCrossPlatform.ViewModels pull in many namespaces they never use. Some of these, such as the AppCenter crash-handling, comlayer and UI-model namespaces, tie views to libraries they no longer need. Clear out the dead imports so that each file lists only what it actually uses. The code should still build and behave as it does today.

This view model in HydraCrossPlatform.ViewModels.PlutoViewModel.UIViewModel imports ExceptionHandling.AppCenterCrashHandling, PlutoComlayer.Comlayer, PlutoModels.ComStructs and PlutoModels.UIModels. As far as I can tell the class body uses none of them. It only needs the ObservableCollection, INotifyPropertyChanged and CallerMemberName support, the Logger, PlutoModels.Model and Xamarin.Forms. I'm doing this as part of a wider import cleanup across the view models and views. Leftover usings make it look like there are dependencies that don't exist, and they get in the way when namespaces move. I'm removing them rather than adding aliases or suppressing warnings.

Before dropping each using, I need to confirm that no extension method or attribute resolves through it, since those are the cases that break quietly. I also want to check for type-name clashes. In a sibling file, ICommand and PermissionStatus are ambiguous, so that file needs aliases. The test here is that the project still compiles and this view model binds and behaves the same as before.